Our external camera loses engine sound settings on aircraft with more than one engine. When it is activated it remembers only the last engine's idle and max-RPM pitches, and when it restores them, every engine gets those same values, so twin or multi-engine aircraft come back sounding wrong. Each engine should get back exactly the pitches it had. The camera should also open facing the intended way, and the first mouse drag should not make it jump.

Right now the activation code in EvneroCam loops over every Engine found by FindObjectsOfType and writes into two single floats, pitchIdle and pitchMaxRPM. Each pass overwrites the previous one, so only the last engine's values survive. The restore branch then assigns those two floats to whatever engine it is handling. With one engine this is harmless. With several, every engine ends up with the last engine's pitches, and any engine that was tuned differently is permanently changed.

I'll turn both fields into float arrays sized to engines.Length and store each engine's values at its own position in engines. On restore I'll read back from that same position. I'm keeping the existing foreach loops and looking up each engine's position with System.Array.IndexOf rather than rewriting them as indexed for-loops. That keeps the change small, and with only a handful of engines the cost doesn't matter. This only works if the engine being restored comes from the same engines array that was captured. If it were an engine missing from that array, IndexOf would return -1 and the indexing would throw, so I still need to check how the restore loop is fed.

The same problem exists in CockpitCam, so it gets the identical fix. Two smaller defaults also change. CameraAngleX starts at 0 instead of 180, which probably stops the camera opening rotated half a turn away. FirstClick starts true, probably so that MouseStart is captured on the first press instead of using a stale value.

A test should use two engines with different pitches: activate the camera, leave it, and confirm each engine has its own original values back.